The payables schedule (SD_SU_kaikake) sometimes reports that it has nothing to print when it clearly holds data. Today the print decision looks only at the stored payables total. Rows that cancel each other out, a negative total, a total that was never recomputed, or a schedule holding only unpaid bonus or unpaid dividend balances all make the schedule drop out of the printout. A schedule with any real balance on it should print. The doc comments describing the total and the bonus/dividend rows should be brought in line with the new behaviour.

Right now isEnablePrintoutData returns true only when iSU09_kaikake_genzaidaka_kei is greater than zero, and false in every other case. The comment above the method talks about row counts and text, but the body never looks at either. The class and field comments say this outright: only the stored total decides printing, the bonus and dividend rows play no part, and the total must be recomputed after the rows change or the decision goes stale.

The cause is that one stored number stands in for everything on the sheet. Rows of 1000 and -1000 sum to 0. A net debit position makes the total negative. A caller that fills rows but forgets to refresh the total leaves it at its old value, possibly zero. And the two unpaid bonus rows and two unpaid dividend rows are not part of the total at all, so a sheet with only those balances is always judged empty. In each of these cases a schedule with real content is silently skipped.

I could recompute the total inside the method and test that instead. That would fix the stale case but not cancellation, negatives, or the bonus and dividend balances. I could also change the check to "total not equal to zero". That would catch negatives but still miss rows that cancel out and the rows outside the total. What I actually want to know is whether any balance on the sheet is non-zero. So I keep the existing positive-total shortcut as a fast path. When the total is zero or below, I go through r01 to r23 of iSU09_kaikake_genzaidaka plus iSU09_mibaraishoyo_genzaidaka_r01/r02 and iSU09_mibaraihaito_genzaidaka_r01/r02, and return true on the first non-zero value. Keeping the shortcut means every sheet that printed before still prints, so the change only widens the set that prints.

Edge cases. A negative total with all rows at zero still returns false, which is arguably odd, but that only happens with inconsistent data. A stale positive total with all rows at zero still returns true, because of the fast path. Negative row balances now count as data, and that is intended. The method still does not look at any text fields, so a row with a name but a zero amount does not make the schedule print. I should check whether that matters to callers, and I probably need to correct the comment block above the method that claims it checks row count and text.

Along with the code, the class summary and the comments on iSU09_kaikake_genzaidaka_kei and the bonus/dividend rows need rewriting. They currently promise the old behaviour, and leaving them would mislead the next reader. I should also look at where isEnablePrintoutData is called, because more schedules will now print than before.

Tests should pin down several cases. A total of 0 with r01 = 1000 and r02 = -1000 returns true. A negative total with one negative row returns true. A total left at zero after filling r05 returns true. Only iSU09_mibaraishoyo_genzaidaka_r02 set returns true, and the same goes for a dividend row. All fields at zero returns false. A positive total alone still returns true. It is also worth checking that r23 and each of the bonus and dividend fields is actually included in the scan, since a field missing from the list would be an easy mistake to make.